The "quantity" counterparts of the paginated list queries (proposal pipeline, document templates, promoters, products, employers, financing tables) do not report the real total. The paged stored procedures return one page of rows and give the overall total in an output parameter. The business layer instead expects a separate result set with a single QTD or TOTAL column. The tests fake that made-up shape, so they pass while the real count is wrong. The count methods need to return the total the procedure actually reports, and the tests need to model the procedure's real answer.

Today the tests register the pipeline procedure, IXTEREN_SP_PROPOSTA_CONSULTAR_ESTEIRA_CARTAO_V22, twice. First it answers with the proposal rows. Just before ConsultarEsteiraCartaoQtdProposta it is re-registered to answer with a one-row table whose column is QTD. That second registration implies the count method runs the procedure and reads a column from the first row. The real procedure does not answer like that: it returns the rows for the page and puts the total in an output parameter. So the count path probably reads a column that never exists, and the test hides this by swapping the canned answer halfway through. The same pattern appears for templates, promoters, products, employers and financing tables, so I want to fix them together.

I plan to have each QtdListaPaginada method read the procedure's output parameter rather than a result column. I will keep calling the same procedure the list method uses, since that is what the database offers. I considered adding separate count procedures or counting the returned rows. I rejected both: no such procedures exist, and a page only holds one page of rows, so the total would be wrong whenever there is more than one page. The data access helper and the test double probably need a way to supply an output value alongside the rows. Which parameter carries the total, and how its name or direction is declared, needs a look in the shared data layer.

In the tests, each paged procedure should be registered once, with its rows and its output total. The list call should then return the rows and the count call the total. Using totals that differ from the row count, as the promoter case does with two rows and 42, shows that the count comes from the output parameter and not from the number of rows.